The gate dialog's "-4 HOURS" watch-ad button should refuse a second ad within 12 hours of the last one. Today that cooldown can be bypassed by pressing the button the moment the dialog opens, before it has updated its state. The cooldown must hold however fast the player presses.

The test helper `Press` finds the last active button with the given name and checks `interactable`. It then calls `onClick.Invoke()` directly and only afterwards calls `Engine.Step()`. So a press issued right after "tapon gate" runs before any frame has passed on the newly opened dialog. In the game, a tap always lands during a frame, so the helper can hide or create timing differences. The likely fault is that the button's refused state, or the refusal inside its click handler, only takes effect after the dialog's first update. That probably needs a look and a fix in the dialog code.

I'll make `Press` do its lookup and click inside an `Engine.Step` callback, so the click happens during the next frame as a real tap would. It still reports a missing button or one that can't be pressed. I won't add a "wait" before pressing in the test, since that would just hide the race.

The test should cover this path: after the first ad, close the dialog, reopen the gate, press `watch_ad` at once and wait. The button should still show "can't press". The time until the gate opens should stay between 20 hours minus 10 seconds and 20 hours, showing no second 4 hours were taken off.